The tree sound handlers in TreeHandler carry redundant boilerplate. Each one copies its AudioClip field into a throwaway local before playing it. This clutters five nearly identical methods: corrupted, purified, firefly added, firefly removed and fight. Across the project, similar noise includes needless casts and verbose float literals. The code should read cleanly, with no change in when sounds play, what they play, or their volume.

Right now each sound method in TreeHandler checks that its clip field (TreeCorrupted, TreePurified, FireflyAdded, FireflyRemoved, TreeFight) is non-null. It then copies that field into a local named clip1, sets this.audio.volume, and calls PlayOneShot(clip1). The local adds nothing. It is just the same reference as the field, read once. So passing the field straight to PlayOneShot is behaviourally identical. I'm keeping the null guards, the volume values (1f for corrupted, 0.5f elsewhere) and the firefly condition (Fireflies > 1, which keeps the first firefly silent) exactly as they are. I considered folding everything into one shared helper that takes a clip and a volume. That would be a bigger restructuring than this cleanup warrants, so I'm just inlining.

The same tidy-up pass goes through other files. In LetterBoxLayer, the ratio uses 1f / 12f instead of casting integer literals. In MiniMapLayer, the marker width and height read ClassStyle.Background directly instead of casting to Texture. That is presumably because Background is already typed as a texture there, which is worth confirming before dropping the cast.

There is no new logic to test. A check would simply confirm that each event still plays its clip at the same volume, and that the first firefly added makes no sound.